The w3svc site test fixture carries its own full copy of the harness setup. It picks free ports, seeds the RemotingHost, starts RemotingHost and the ProvEngine stub under mono, writes a patched seed catalogue to a temp directory, hands out an admin connection and tears everything down. The shared catalogue-host fixture already does this for other tests, so the two copies can drift apart. The w3svc fixture should reuse the shared harness and state only what is specific to it: the w3svc site-level class names in the catalogue, and that it needs Windows-style path mapping.

Today W3svcSiteFixture implements IDisposable and does everything itself. It creates a temp directory named with a "minonex-w3svc-" prefix and picks two loopback ports with a TcpListener probe. It loads stubs/ProvEngine/seed.xml and sets the vsc and vscu attributes on the WebHosting/w3svc component, then saves the result. It runs RemotingHost once with --seed and waits for it to exit, then starts RemotingHost and ProvEngine and reads one line of stdout from each as a readiness signal. Every process gets MONO_REGISTRY_PATH, MONO_IOMAP=all and the two port variables. Admin() points MINONEX_PROVENGINE_URL at the engine and logs in as admin, and Dispose kills both processes and deletes the directory.

Almost none of that is about w3svc. The only w3svc-specific part is the two SetAttribute calls on the catalogue node. CatalogueHostFixture already covers the rest of the lifecycle, so keeping a hand-rolled copy here means any fix to port handling, startup ordering or cleanup has to be made twice. The plan is to derive from CatalogueHostFixture. The fixture overrides the hook that receives the loaded catalogue as an XmlDocument, which I'll call Name. It also overrides MapsWindowsPaths to return true. The body of Name stays the same: select the w3svc component under the WebHosting service and set the two class names. It just works on the document the base passes in instead of one it loaded itself.

MapsWindowsPaths matters because this fixture explicitly set MONO_IOMAP=all. The base probably sets that variable only when the property is true. Dropping it silently would change how the w3svc backend resolves paths under mono, and site-level components probably touch Windows-style paths. I should check the base to confirm that this is what the flag controls, and that it still sets MONO_REGISTRY_PATH and both port variables. I considered keeping the fixture standalone and pulling only FreePort and Start into helpers. That leaves the constructor ordering and Dispose duplicated, and the base already has the override points this needs.

Edge cases are mostly about whether behaviour survives the move. The test classes call fixture.Admin(), so the base must expose Admin with the same signature, the same admin/minonex login and the same MINONEX_PROVENGINE_URL handling. I also need to confirm that the base does the --seed pre-run of RemotingHost and waits on the stdout line from each process before the engine is used. Otherwise the tests would race startup. The base must call the catalogue hook before the file is saved and ProvEngine is started, or the patched attributes never reach the engine. Disposal should still kill any process that has not exited and remove the temp directory. The directory prefix will become whatever the base uses, which only matters to someone reading leftover temp folders.

Nothing else in the code needs to change if CatalogueHostFixture already has the hook, the flag and Admin. The class comment stays accurate. If the hook signature or property name differs from what I'm overriding, the compiler will flag it, and I'll adjust the names rather than the base.

For tests, the existing w3svc site tests are the main check. They should still provision through W3svcVirtualServiceComponent and W3svcVirtualServiceComponentUser, which only works if the catalogue override reached the engine. It is also worth checking that path-dependent w3svc operations still behave with mapping on. Running the suite twice in a row should leave no stray mono processes and no leftover temp directories.